The shared core services (update downloads, preview upload, conversion checks) now take a cancellation token, and `fileManager.GetFiles` now returns an array. This update service and the request handlers still use the old signatures, so they no longer compile. They need to build against the new APIs, and their behavior should stay the same.

The update service calls `coreUpdateService.DownloadAppCastAsync(this.AppCastUrl)` and `DownloadAsync(downloadUrl, localFilePath)`. Both signatures now expect a cancellation token. When it looks for downloaded updates, it checks `updaterDirFiles.Count == 1` on the result of `fileManager.GetFiles`, but that result is now an array, which has `Length`, not `Count`. The public methods `DownloadAppCastAsync` and `DownloadUpdateFileAsync` take no token of their own. So the smallest change that keeps behavior is to pass `CancellationToken.None` at each call site. The request handlers calling `Upload` and `CheckConversionAsync` follow the same pattern.

I could add optional token parameters to the public methods and pass them through. That would change their virtual signatures, though, and any overrides or callers would need a look, so I'll leave it for later. I need to check that `System.Threading` is imported in this file. The check for exactly one file in the update directory keeps its meaning with `Length`. A test should confirm that a directory with a single update file is still reported as a downloaded update, and that app cast parsing and progress reporting to `downloadVM` work as before.